Several database-backed classes hold their DatabaseContext in private fields whose names are unclear and inconsistent across classes, such as m_pDbLinker and FWorkRD. The names do not say what the field holds, and each class names the same dependency differently. That makes the Open/Close and RollBack handling harder to read and review. The field in the main point list, and in its sibling classes, should be named plainly after what it is. Behaviour, SQL text, connection handling and the public constructors must stay exactly as they are today.

DbMainPointList keeps the DatabaseContext it receives in its constructor in a private field, m_pDbLinker. Every database path in the class goes through that field. This includes the InitMember-style setup, Init_, the Name setter, the points getter, the two chainage lookups, Delete and DeleteMainPoints. Each of them calls DbManager.Open(true) and pairs it with a Close after the using block. The catch blocks set RollBack before closing and then rethrow. The field also supplies NumberFormat for the chainage values in the SQL text, and it is passed to each MainPointRecord the class builds.

The name m_pDbLinker describes none of that. It reads like a linker or a pointer, not a context object, and the sibling classes drift further apart: DatabaseGeoData calls the same dependency FWorkRD. When I review the Open/Close pairing, the RollBack handling or the NumberFormat formatting, the odd name gets in the way. So I rename the field to context in DbMainPointList, DbPrecamber and DbPrecamberElement, and to databaseContext in DatabaseGeoData. In DatabaseGeoData, a bare "context" would read less clearly among the other F-prefixed fields.

I keep this a pure rename. I could also rename the constructor parameter pDbLinker, or wrap the Open/try/Close sequence in a helper, because the same block repeats in almost every method. Either would widen the change. The helper especially would alter control flow around RollBack and Close, and that deserves its own review. Leaving the parameter name alone also keeps any caller that uses named arguments compiling. The assignment from pDbLinker to context needs no qualifier, since the names differ. Where the record constructors receive this.context, the meaning stays identical to this.m_pDbLinker.

The main risk is a name clash. Before settling on context, I need to check whether MainPointList or the other base classes expose a member or property called context. I also need to check for a local variable with that name inside any of these methods, because a local would silently shadow the field. Reflection or serialization that looks the field up by its string name would also break, so a search for "m_pDbLinker" and "FWorkRD" as string literals is worth doing. I don't expect any hits for a private field, but it still needs a look. No SQL string, StringTable lookup or NumberFormat call changes, only the receiver they are reached through.

Beyond the files I am editing, other Db-prefixed classes probably use the same m_pDbLinker pattern. For consistency they should follow in the same pass, and the compiler will flag any reference I miss in a renamed class. While reading the record-building lines, I notice the SELECT lists and the reader indices do not obviously line up. That is a separate question and needs its own look. I am not folding it into a rename.

For verification, the build is the main check, because any missed reference fails to compile. Beyond that, the existing behaviour should be pinned down. Building a DbMainPointList with a context, reading the points, looking up by chainage and deleting should return the same results as before. DbManager should be closed after each call, including on the exception path where RollBack is set. A chainage lookup should still format its numbers with the context's NumberFormat. An unbound list, where m_MpId is 0, should still return an empty collection or null without touching the database.